A membership record read from the database is missing the order it belongs to. The row reader fills promo segment, product segment value code and expiration date, but never OrderID. The linkage needed by the new order/redemption flow is therefore lost after a load.

The fill routine in this Membership class reads each field from the SqlDataReader in turn. Before each read it sets errorMessage, so a failure names the column that broke. It reads promoSegmentValueID, productSegmentValueCode and expirationDate, but skips OrderID. Any loaded object keeps orderID at its default, even when the row carries one. Now that orders are written with their own ID and tied to redemption history, that value has to survive a load. I'll read it with SqlAccessor.GetIntValue against ORDERIDFIELD, in the same errorMessage-then-read pattern as the fields around it, so diagnostics stay consistent.

I still need to check a few things. The orderID field and the ORDERIDFIELD constant must exist in this class. The stored procedure behind this load must return an OrderID column. I also need to see how GetIntValue handles a NULL order, since older rows probably have none.

A test should load a row that is linked to an order and confirm the ID comes back. It should also load a row without an order and confirm that no error is raised.